The disposing enumerable wrapper reads the inner enumerator's Current before the first MoveNext, after MoveNext has returned false, and again on Reset or Dispose. Many enumerators throw or return stale values when read outside a valid position. That can crash, or dispose the same element twice. Elements should be disposed exactly once, and only while the enumerator is actually positioned on one.

Right now DisposingEnumerator calls inner.Current?.Dispose() at the start of MoveNext, Reset and Dispose. The existing comment assumes Current is just default before the first MoveNext, but the IEnumerator contract leaves Current undefined in that state and after enumeration ends. Some enumerators throw InvalidOperationException there, such as an array's generic enumerator or some iterator implementations. Others return the last element, so Dispose after the loop finishes would dispose an element that was already disposed when MoveNext moved past it. I'll track whether the inner enumerator sits on a valid element with a field set from MoveNext's result. A shared helper will dispose only when that field is true and clear it first, so a re-entrant or repeated call can't dispose twice. Tracking this means the struct can no longer be readonly.

I'm not trying to catch exceptions from Current instead, since that would hide real errors and would still double-dispose on the stale-value path. Mutable struct state is risky if the enumerator gets copied. It's boxed immediately in GetEnumerator, so probably fine, but the other GetEnumerator overload is worth a look. Tests should use an inner enumerator that throws on out-of-range Current and should count disposals: each element disposed once, with nothing read before the first or after the last MoveNext, including on Dispose and Reset.